The main menu's reward and rate buttons sit on the right edge at mid-height, next to the row of level buttons. Move them to the top row with the other menu buttons, so every main-menu button has its own clear spot and a tap lands on the intended one.

Right now the rate button is built at (7, 2) and the reward button at (7, 0). That puts the reward button on the same row as the level buttons, which sit at x = -4, 0 and 4 on y = 0. The level buttons are getting unit-sized colliders and sprites, and decorations are being added to the scene, so the layout needs to be tidier. The plan is a top row at y = 4 and a bottom row at y = -4. The top row holds the Facebook button at -3, then reward at 3, rate at 5, and the sound button, which stays at 7. The bottom row holds share at 5 and shopping at 7. That leaves y = 0 to the level buttons alone.

I only change the coordinates passed to Button. The rate button keeps its Particles child, and AddMenuButtons still receives the same two buttons. I could instead shrink the colliders, but separate positions are simpler and hold up if sizes change later. A test should check that no two main-menu buttons share a position, and that a press at each button's position reaches that button. The new coordinates should probably also be checked against the edge-anchored icon rows that the decorations add.